The wanted boss feature does not work end to end. The client has no way to handle the server's replies for refreshing the boss list, starting and ending a boss battle, sharing a boss, clearing a boss from the list, claiming damage rewards, the damage ranking, or the server's push when a boss's info changes. Those messages arrive and nothing updates. Each reply should update the player's data and the screen waiting for it, and a refused request should show the error text.

Today NetReceiver registers only the login, create-character and enter-game replies in its constructor. Each one is an On call that pairs a MessageID with a typed handler, and Dispatch then runs it on the frame loop. The class comment already describes how a later screen adds its reply: one On line in the constructor and one method. So the wanted boss replies need eight more registrations, from WANTED_REFRESH_RESULT through BOSS_INFO_CHANGE, and eight handler methods.

Putting eight handlers that touch GameData, UIMain and BattleManager into the core receiver would bury the login flow. I am making NetReceiver partial and putting the handlers in their own file, which matches NetSender, where the wanted requests also go in a separate partial. The registrations have to stay in the constructor, because the singleton is built there and the dispatch table has to be full before any message arrives. I am grouping them under a comment that points to the handler file.

Edge cases live in the handlers. A battle-end refusal cannot use the main screen, so it pops a message box in BattleManager that returns home. UIMain.Instance may be null during the battle scene and needs a check. A share reply sets hasShared only when the result is not negative. Tests should send each MessageID and confirm it reaches its handler. They should also confirm that a negative result skips the GameData updates. It is probably worth checking that no other MessageID is already registered twice, if On rejects or overwrites duplicates.